Cloning a player and then giving the clone its own navigation-pane banner breaks the original player. A clone starts out naming its source's banner image. When the clone is saved with a different banner, the source's image file is deleted from the players images folder even though the source still uses it. After that, the source player can no longer be edited or cloned cleanly. Saving a player with a new banner should remove the old image only when no other player still uses it. Coverage should prove that the source survives this sequence.

Today the save path in the player form reads the old image name from `this.template["uisettings"]["navpane"]["imgfilename"]`. It compares that name with the final stored file name, after the copy step. If the two differ and the old name is not empty, it deletes that file from the players `images` folder. This works when one player owns one image. A clone breaks that assumption because it starts with its source's `imgfilename`, here `coral-standard.png`. Giving the clone a new banner makes the old name differ from the new one, so the shared file is deleted.

I'll keep the delete but guard it. Before deleting, I scan `template.OwnerDocument` for `imgfilename` under every `player` whose id is not the template's id. If any of those names matches the old file, I leave the file alone. This probably relies on the clone's template being a node with the new id while the source stays in the same document. I still need to confirm that in `CloneExistingPlayer`.

I considered two other routes. One is copying the image under a fresh name when cloning. That changes what a clone stores and needs more plumbing. The other is never deleting at all, which would leave orphaned files when a single-owner player changes its banner. The in-use check keeps the existing comment's cases intact. An unchanged `a.png` still deletes nothing. Replacing an image nobody else uses still deletes it. Clearing the image still deletes it, unless another player shares it. The match is an exact string comparison on stored file names, which are just names after the copy step.

On the test side, the existing compact-player test sets `imgFileName` straight to the banner path. I'll change it to go through `SelectBanner`. `Run` will take the banner path as an extra argument, probably so the test harness can answer the file picker. The clone test gets a real bitmap, saved as `clone.png` in a new temp dir. Instead of passing `GetUISettings` straight through, it edits the navPane image via `SelectBanner` before saving.

The tests should pin down three things. First, the clone stores `clone.png` as its `imgfilename`. Second, `coral-standard.png` still exists under `images`. Third, for both `TemplateForm` and `CloneExistingPlayer` started on the standard player, a full save with its own settings produces no messages. That last check catches the real symptom, a source whose banner file has gone missing, rather than only checking that the file exists.